The boolean registry readers return the wrong setting. A flag stored under a subkey of the common or version key is reported as missing, or is read from the wrong place. The flag-only overloads look up a subkey named after the flag. These readers should read the named value of the named key, so that boolean settings, such as whether the host draws true-colour cursors, are honoured.

GetBooleanCommonValue and GetBooleanVersionValue both call through to GetIntCommonValue and GetIntVersionValue. Those take SubKey first and Value second. Each of the four boolean wrappers passes the arguments in the reverse order. The two-argument overloads hand Value over as the subkey and SubKey as the value name. The one-argument overloads send the flag name as the subkey and null as the value name. KeyPath therefore builds a path such as "Common\<flag>" and then reads a null-named value, which is probably the key's default value rather than the flag. The fix is to swap the arguments back into the declared order. I won't rename the int readers' parameters to fit the callers. The int signature reads naturally, and other callers probably rely on it.

A test should write 1 under a fresh subkey of the Common key and 0 directly on the Common key, both under the same value name. The two-argument common reader must return true. The one-argument reader must return true and read the flag as false. The version reader must report the value as absent and leave the ref argument untouched. The test then cleans up the keys it made.